The product search box's mode switch doesn't tell the cashier which search mode is active: Everything, Barcode or Name. Its content should name the current mode, and it should update when the cashier presses F2 or clicks it. Cashiers need to know how their typing will be matched.

The sales view model already sets a keystroke and a label for the switch-search-mode command, SwitchModeKeystroke and SwitchModeLabel. The label is only the generic product-search command text, and nothing tells the cashier which mode is active. The view model already knows the mode through IsModeBarcode and IsModeTitle, so I'll derive a localised mode name from those flags, using the ProductSearchStringKeys for barcode, title and everything. That way the button text comes from the same localiser as the rest of the counter. I still need to check that the product search field's PART_SwitchMode button binds its content to this name. I also need to check that the name gets refreshed wherever the mode changes, not only where the labels are first built.

The test opens the counter and finds the ProductSearchField and its PART_SwitchMode button, which should start at "Everything". It focuses PART_Box and presses F2, which should move the mode to "Barcode". It then raises Click on the button, which should move it to "Name". Checking both the key and the click shows that both routes cycle the mode and update the visible text.